When the selected listing changes quickly, the photo slot grid sometimes shows stale or duplicated slots. An earlier, slower load finishes after a newer one and keeps building into the panel. Separately, the "Remove Photo" and "Remove All Photos" context menu items can throw when a listing has no picture collection. The grid should reflect only the latest selection, and these menu actions should do nothing instead of crashing.

BuildPhotoSlots is an async void method. It clears photoPanel.Children, then awaits work inside a try/catch, and then goes on to build the slots. If the user switches listings while that await is pending, a second call clears the panel and starts its own build. When the first call resumes, it builds its slots too, so the grid mixes or duplicates content from two listings. Cancellation tokens would mean threading a source through everything the method awaits. A simple generation counter avoids that. Each call bumps a private int field and keeps its own copy, and after the awaited block it returns early if a newer call has started. Since everything runs on the UI thread, a plain increment is enough. This only helps if later awaits in the method get the same check, which I still need to look at.

The menu handlers read listing.Pictures directly, and I treat a null collection as possible. So both handlers return early when Pictures is null, before they index into it or call Where. A test should fire two builds back to back, let the first one's await finish last, and check that only the second build's slots remain. Another test should click both menu items on a listing whose Pictures is null and expect no exception.